This form no longer fits the shared voucher base: the edit-state values have been renamed there, and the helper that logs deleted line items now needs to know which voucher the line came from. Today a deleted-line log entry carries only the row, so it can't be traced back to a document. Deletions should record the voucher number, slip number and document-type code. The create/edit behaviour should stay exactly as it is.

When a row is deleted, the form calls LogXoaKhoanMuc(row) inside a try. Then, for document types with NhoGiaMuaBanNhapXuat set, it refreshes the remembered price. When the service changes, consumables are loaded only in the Create or Edit state. The prompt about wiping the old lines appears only when grid rows exist and the state is Edit or Create. The shared EditState now names these states CreatingNew and Modifying, so the old references have to move over. The mapping is one to one, Create to CreatingNew and Edit to Modifying, so the gating should not change.

For the log call I'll pass txtSo.Text, txtSoPhieu.Text and the Ma of DanhMucLoaiChungTu.Instance.GetByID(_ChungTu.LoaiChungTuID). This is the same lookup the very next statement already does, and the same call shape the sibling sales and purchase forms are getting. I'm reading the numbers from the text boxes rather than from _ChungTu, because what's on screen is what the user identifies the voucher by. A voucher that hasn't been saved yet probably has no stored number.

On a brand-new voucher the boxes may be empty, so the entry will just carry empty strings. If the type lookup ever returned null, the existing catch would handle it, the same as it would for the next line.

I still need to check for leftover uses of the old state names across the other forms. Tests should confirm three things. Deleting a line writes all three identifiers to the log. Consumables are filled and the wipe prompt appears only in the creating and modifying states. Changing the service while only viewing neither prompts nor deletes anything.